Male enemies with no death sound assigned never die: their health drops below zero, but no kill is counted and no coins are paid. Every enemy should die once its health falls below zero, whether or not it has a death sound, and it should pay out exactly once.

In MaleEnemyhealth.changeAH, the death branch requires both current_AH < 0 and a truthy dieSound. An enemy without a clip therefore never reaches enemy.dead, never adds its 5 coins to Cash.cashinstance.cashperzombie, and never increments deadzombie. Dropping the dieSound check alone would expose a second problem: each further hit on an already-dead enemy would pay out again. So I gate the branch on health below zero and a != enemy.dead, and I make the sound a nested optional step. I don't key death off dieSound at all, because the audio is cosmetic and should not decide game state.

The enemyhealth script has the same pattern and gets the same fix, so the two enemy types stay consistent. A test should pin down three things. An enemy without a sound dies and pays 5 coins. A second hit after death adds nothing. An enemy with a sound still plays it.